When an orders XML file has no DecCharToUse entry, PeformSQLBulkCopy loses the decimal part of numeric values such as Price, so the report database ends up with wrong amounts. Files without that entry should load their decimals correctly, as files that name the decimal character already do, and not depend on an entry being present.

Before reading the XML, PeformSQLBulkCopy sets the local DecCharToUse to an empty string. It is probably replaced later only when the document supplies a decimal-character value. When the file leaves that value out, the empty string is probably what the value-conversion step uses, and the decimal part of numbers is dropped or misread. Our own test data uses "," as the decimal character, which is probably why this has gone unnoticed. I could add an explicit branch for a missing value, but the simplest fix is to start DecCharToUse at ".". That is the usual default, and it is still overridden whenever the file names a character. I should check that nothing else reads DecCharToUse expecting it to be empty, for example as a signal that no setting was given.

The test copies the sample orders.xml into a temp folder with the DecCharToUse element removed. It creates the tables from the XSD and runs the bulk copy under en-US, so the result does not depend on the machine's culture. It then asserts that B11_Line.Price holds 12.5, 1234.5 and 0.75. The original culture is restored and the folder is deleted in a finally block.